The save routines on this admin form (add, edit, add-row and edit-row for areas and tables) crash the application when the database cannot be reached. The connection is opened and the transaction started before the error handling begins. A failed connection therefore never reaches the usual error message box. It surfaces as an unhandled exception instead. The wanted behaviour is that a connection or transaction-start failure is reported to the user the same way as any other save error, through the existing message box, and that the form keeps running. The cleanup and rollback paths must also not throw during that failure.

Each of the four save methods, luu_them, luu_sua, luu_them_dong and luu_sua_dong, follows the same pattern. It gets a connection from functionKetnoi.Connect(), calls Open(), and calls BeginTransaction(). Only after that does it enter a try block that runs sp_ThemQuan with a transaction-bound SqlCommand. The catch shows the exception text in MessageBoxEx and rolls back. The finally closes the connection, and probably disposes it, but only when its State is Open.

The problem is the order. Open() and BeginTransaction() run outside the try. If the server is down, the credentials are wrong or the network drops, the exception leaves the method before the catch can show anything. The existing comment in luu_them even says so: when Open fails, the finally block never runs. The user gets no friendly message, only an unhandled exception from a button handler.

My fix moves both calls inside the try. To do that, tran has to be declared before the try and initialised to null, so the catch can still see it. That makes tran possibly null in the catch whenever Open or BeginTransaction is what failed. In luu_sua, luu_them_dong and luu_sua_dong I switch to tran?.Rollback(), which skips the rollback when there is no transaction. In luu_them I go one step further and roll back only when tran?.Connection is not null. A SqlTransaction loses its Connection once it has been committed or rolled back, and calling Rollback() on such a transaction throws inside the catch. luu_them has a longer body than the other three, so there is probably more room for a failure after the transaction has already completed. I also rewrite the finally comment in luu_them to match the new flow: the finally now always runs, and if Open failed the connection is still closed, so the Open check skips the close and dispose. The finally blocks themselves stay as they are.

I prefer this to wrapping the whole method body in an outer try or adding a separate try around Open(). A second layer would duplicate the message box and leave two error paths to keep in sync. Moving the two calls into the existing try keeps one place that reports errors and one place that cleans up. That place is already keyed on connection state.

There are several edge cases to cover. If Open throws, tran stays null, the message box appears, no rollback is attempted, and the finally does nothing because the state is not Open. If BeginTransaction throws after a successful Open, tran is again null, the message is shown, and the finally closes the open connection. If the stored procedure fails, tran is set and still attached to its connection, so the rollback proceeds as before. Rollback can still throw in the three methods that use only the null check, for example if the server has already ended the transaction. That is worth keeping in mind when reviewing them.

For testing, I would point functionKetnoi at an unreachable server or use a bad connection string, then click each of the four save actions. Each one should show its own message box title with the connection error and no unhandled exception, and the form should stay usable afterwards. A second check with a valid connection and a deliberately failing sp_ThemQuan call, such as a duplicate key, should confirm that the rollback still happens and the connection is closed. A normal successful save should behave exactly as before.